Editor parameters for a specific record type cannot be built from delegates written for that type. Callers have to write untyped delegates and cast inside them. I want to pass typed create, save and delete functions and typed lookups directly, so that each editor setup stays short and type-checked.

GenericEditorParameters<TDto> exposes a typed Lookups list, but its base class works with untyped delegates for creating, saving and deleting the target object. Every caller therefore has to adapt those delegates by hand. I will add a typed constructor that takes Func<TDto>, Func<TDto, Task<TDto>> and Func<TDto, Task<DeleteObjectResult?>>, and wraps each one in a lambda for the base constructor. The wrapper casts the incoming dto to TDto, and for save it awaits the typed result so that the base gets its own task type. I prefer this to making the base class generic, because the base's untyped contract probably has other users, such as the list control and the tree code.

The same constructor fills m_Lookups. It copies the lookups into a read-only list, and a null argument becomes an empty list, so Lookups never returns null. The lookups are also passed on to the base. If the base is ever handed an object of another type, the cast throws. That failure is loud, which I accept because it points straight at the wrong call. A test should check three things: a null lookups argument gives an empty Lookups; the save and delete delegates receive the same typed instance and their results flow back through the base; and initNewObject is called each time the base asks for a new object.